Opening a connection to a database file that does not exist currently seems to create a new, empty file rather than failing. Callers then work against a blank database by mistake, and the "notopen" result is only returned when the folder itself is missing. A missing file in an existing data folder should be reported as "notopen" and must not be created. Creating a fresh database should be a deliberate, separate step.

As I read it, `DB.DBFunc.OpenMyConnection` resolves `|DataDirectory|` against `DB.DataDir` and opens the result. The underlying driver probably creates a missing file on open, so any name in an existing folder gets a new empty database. The current test for the failure case hides this. It points at a `missing` subdirectory, which fails for a different reason, so nothing checks the plain case of an existing folder with no file. I want the open path to refuse a missing file and return "notopen". How I enforce that, with an explicit existence check on the resolved path or an open mode that won't create, still needs a decision in the open code. Whichever I choose, it must act on the path after `|DataDirectory|` is substituted.

Everything that relied on open-creates-file has to create the file first. The test constructor now calls `SqliteConnection.CreateFile` on `songs.sdf` before opening. The example program used to delete `albums.sdf` and let the open recreate it. It now calls `CreateFile` on that path instead, which I expect gives a fresh, empty file on each run. Other callers may depend on the old behaviour and still need a look. The test should pin down two things: opening `|DataDirectory|\nofile.sdf` returns "notopen", and afterwards no `nofile.sdf` exists in the folder.